Before the first Z report has ever been made, the store says there are no open documents. The first and last open document IDs both come back as 0, even when documents exist. A fresh installation therefore cannot close its first day: everything since setup should count as open, but the Z report finds nothing to cover. The wanted behaviour is simple. When there are no Z reports yet, every document counts as open. Once reports exist, the current behaviour of counting documents after the last report's end stays as it is.

SELECT_FIRST_OPEN_DOCUMENT_ID and SELECT_LAST_OPEN_DOCUMENT_ID filter Document rows with Id greater than a subquery over ZReport. Today that subquery is MAX(IFNULL(ToDocumentId, 0)). The IFNULL runs per row inside the aggregate, so it only helps when rows exist with a null ToDocumentId. When the ZReport table is empty, MAX over zero rows is NULL. Then "Id > NULL" is never true, no document qualifies, and the outer IFNULL turns the empty MIN or MAX into 0. The summary comment even states this: with no reports nothing matches. That is the wrong outcome for a store that has documents but has never been closed.

The fix is to swap the nesting so the fallback wraps the aggregate: IFNULL(MAX(ToDocumentId), 0). With no reports the boundary becomes 0, and every document with a positive Id is open. This is the same form SELECT_LAST_Z_REPORT_NUMBER already uses for IFNULL(MAX(Number), 0), so it fits the rest of the class. If report rows exist but all have a null ToDocumentId, MAX skips the nulls and gives NULL, and the new IFNULL still yields 0. The old per-row IFNULL also gave 0 in that case, so nothing is lost by dropping it. The "0 when no documents are open" contract still holds through the outer IFNULL when Document is empty or every document is covered. The summary comment needs rewriting to describe the new behaviour.

Tests should cover three cases. First, an empty ZReport table with several documents: first and last open IDs equal the minimum and maximum document Ids. Second, no documents at all: both are 0. Third, after a report with a given ToDocumentId: only later documents count, and 0 is returned when none are later. Callers that relied on getting 0 before the first report probably need a look.